The card-issuing and card-loss SMS code across the 会员卡管理 forms names the same value differently in each form: the salutation returned by Comment.GetManOrManmen. The names include NmaneOrlady, strManMan, mrs and youname1. This makes the copies hard to read and compare. They should share one clear name, and the messages must stay the same.

In this form the card-issue branch calls Comment.GetManOrManmen(youname.Text, youtel.Text.Trim()). It stores the salutation in a local called NmaneOrlady, which is misspelled and unclear, and prepends it to GsmSend.sendinfo before SendInfo.AutoSend(). The sibling forms do the same thing with the names _manormanmen, strManMan, manchildren, youname1, man and mrs. One of those, youname1, even looks like it belongs to the youname textbox. I am renaming the local to manname everywhere. That is a purely local rename inside each block, so no field, signature or message text changes.

I am not factoring the message building into a shared helper. The message text differs per form (discount rate versus balance versus loss notice), and that would be a bigger change than a naming cleanup. The thing to check is that the built sendinfo string is byte-for-byte the same as before for the same inputs. The unused Huiyuan_Name lookup stays as it is.